When a QC3+ edge-transition check finds an invalid sequence, the test description prints the previous and present edge types by concatenating the enum values directly. The same pattern shows up elsewhere in USB-PD test messages. These values should appear under their declared enum names, matching the rest of the reports. That keeps failure descriptions readable and consistent for whoever triages the results.

In the QC3Plus edge check, each edge is compared only with the one just before it. When prevEdge.Type and presEdge.Type do not form a valid transition, the result is set to incomplete. The description is then built by string-concatenating the two enum values. This happens in three places: the else inside the branch that handles the first edge type, the else inside the lastEdgeType branch, and the outer else. Concatenation falls back to the enum's default ToString. That probably does not give the name the project wants shown in reports, and other test files now pass such values through DeclaredName(). So I'll call DeclaredName() on both edge types in all three messages.

The logic stays as it is: the same conditions, the same incomplete result, and the same surrounding wording. Only how the two types are rendered changes. I'd rather reuse the extension the other modules already use than write per-call formatting or change the enum itself. I should still confirm that DeclaredName() is defined for the edge-type enum and is in scope in this namespace. A test should force an invalid transition and check that the description contains the declared names of both edge types, in all three branches.